In the slave tab views, double-clicking a slot or module node silently does nothing when the clear or apply button has no command bound. That hides miswired bindings. A missing command should surface as a failure, not a dead double-click.

Right now XamDataTreeExMouseDoubleClickedOnSlots and XamDataTreeExMouseDoubleClickedOnModules check whether btnClearSlot.Command or btnApplySlot.Command is null before asking CanExecute(null). If it is null, they quietly skip execution. The guard probably dates from a time when a button could legitimately have no command. A comment in the grid edit handler describes exactly that case: "no command while no init command is selected". If every button now always has a command bound, the null check only masks broken bindings. So I'll drop it and rely on CanExecute alone to decide whether the action runs.

The same pattern exists in the device tab tree double-click and in the grid edit handler, so I'll strip it there too and remove the outdated comment. That keeps the views consistent.

The edge case is a genuinely null command. It will now throw instead of being ignored, which is the intent. I still need to check every XAML binding for these buttons, including the edit command tied to SelectedItem, to confirm a command is always present. A test should check two things. Double-click runs the command only when CanExecute returns true. An unbound command is not silently ignored.